In the receiver/radio management form, the helper that pulls a numeric id out of a tree node's dotted name returns an untyped object, even though every caller needs an integer. As a result each call site casts the result back to int, which is noisy and easy to get wrong when new callers are added. Have the helper return an integer directly so callers can use the id as-is. Behaviour of the tree selection, refresh and new-receiver logic must stay exactly the same.

GetIDFromNode takes a node name such as an "impianto.componente.radio" key, splits it on '.', and returns int.Parse of the requested part. Its comment says index 0 is IdImpianto, 1 IdComponente and 2 IdRadio. The parsed value is already an int, but the declared return type is object, so it gets boxed. Every caller then unboxes it with an (int) cast. That happens in the selection handler for idRX and the IdRadio lookup, in the loop that rebuilds a receiver's radio children, and when reading the plant id of the parent node for a new receiver. The object return type buys nothing and makes each use site carry a cast.

The simplest fix is to declare the method as returning int and drop the casts at all call sites. I could keep object and wrap the casts in a second typed helper, but that only adds indirection. Changing the signature is local to this form because the method is private. The callers that pass the value to bsComp.Find and bsRadio.Find take an object parameter anyway, so passing an int boxes the same value as before. The comparison with idRX and the assignment to the local int imp now type-check directly. The line that stores imp, or DBNull when it is 0, already casts explicitly and needs no change.

Edge cases stay as they are. A name ending in ".new" is still filtered out before parsing in the refresh loop. A non-numeric or missing segment still throws from int.Parse or from the index, exactly as now. A quick check is worth doing: selecting receiver and radio nodes still positions the binding sources, and adding a receiver under a plant node still gets the right IdImpianto.